When the floating button is faded again while an earlier fade is still running, the first caller's await never returns. A fade that gets interrupted by a newer one should still let its caller continue. Today such callers hang forever.

Right now the fade makes a fresh TaskCompletionSource for each call and completes it only from the Java WithEndAction runnable. If Animate() returns null the chain never starts, and that case is already covered in the comment. But there is a second case. Starting a new animation on the same view cancels the one in flight, and a cancelled ViewPropertyAnimator never runs its end action. So the earlier fade's task stays pending forever, and whatever awaits it hangs.

I will keep the current completion source in a field, fadeCompletion. Each new fade first calls TrySetResult(false) on the old one and then stores its own. Because it is TrySetResult, a task that already finished normally is left alone. Passing false lets a caller tell that its fade was replaced rather than finished. I prefer this to hooking into the animator's cancel callback, because it stays inside this code and does not depend on listener semantics.

The other file has the same pattern in FloatViewManager and needs the same fix. A test should start two fades back to back and check that the first await finishes with false.